When the card selection screen is rebuilt, it forgets where it was opened from, which mode it was in, the cards being edited and the card just replaced. The back action can then lead to the wrong menu and edits are lost. This state should persist across instances.

Right now m_ReplaceID, m_EditingCards, m_Type and m_BackMenu are instance fields on CardSelectBase. Any new instance starts with defaults: a null list, the default CardSelectMode and the default SceneId. The helper's LoadBackMenu reads Owner.m_BackMenu, so it only works if Owner is the same instance that was set up when the screen was entered. I could thread these values through SceneArgs to every new instance, but that touches every entry point. Making the four fields static keeps one shared copy that outlives any single instance, and the rest of the class reads them the same way.

Because C# will not let me read a static member through an instance, LoadBackMenu has to use CardSelectBase.m_BackMenu, and any other Owner.<field> access to these four fields probably needs the same fix. The risk is stale state: values left from an earlier visit. Every entry point still needs a look to make sure it overwrites the type and back menu when the screen opens, and that m_EditingCards is reset rather than appended to. A test should open the screen from one menu and rebuild it, then check that going back still reaches that menu. It should then enter fresh from a second menu and check that nothing from the first visit remains.